When the saved settings file can't be read, the game overwrites it with default settings but doesn't hand those defaults back, so it continues without usable settings. Fresh defaults should also unlock level 666 alongside level 0.

In the load path, a failed read falls into the catch block, which calls GameSettings.WriteSettings(DefaultSettings) but never assigns anything to result. The caller therefore gets whatever result held before, probably nothing usable, even though a valid default file now exists on disk. The new level-selector menu reads GlobalGameSettings.currentSettings.SharedZoneDirector.SelectedZonePointer as soon as it is laid out, so it needs real settings. I'll assign result from DefaultSettings inside the same write call rather than reloading the file or reading DefaultSettings a second time. If DefaultSettings builds a fresh object on each access, which is likely, this also makes the object returned the same one that was written.

Separately, the default AvalibleLevels list gains 666 next to 0. This only affects new or reset settings. Whether existing saves also need 666 added still needs a look. A test should feed in a corrupt file and check two things: the returned settings match the defaults, and the file has been rewritten. It should also assert that the default AvalibleLevels contains both 0 and 666.